On the WWS points form, switching a section between detail mode and manual mode moves the total field's TextChanged and Validated handlers. This only works if every call strictly alternates with the checkbox. If the same mode is applied twice, for example on load and again on a toggle, a handler gets attached a second time, and the recalculation or validation then runs more than once. Each handler should be attached at most once, however often the mode is applied.

Today EnableDisablePunt6 and the matching routine for point 7 add the handler for the current mode and remove the one for the other mode. In detail mode, TotaalPunten_Changed is added and TotaalPunten_Validated is removed. In manual mode it is the reverse. A plain += does not check whether the handler is already subscribed. So calling the routine twice with bEnabled true leaves two TotaalPunten_Changed subscriptions on edWWS6_Totaal, and one later removal leaves one behind. The doc comment even warns that the switch "must stay in step with the checkbox", which is exactly the fragile assumption.

The simplest fix is to remove each handler just before adding it. Removing a delegate that is not attached does nothing in .NET, so on the first call this is harmless. On a repeat call it drops the existing subscription before re-adding it, leaving exactly one. I prefer this over tracking the current mode in a field, which would add state that could itself drift from the checkbox. I also update the summary comment to say each handler is removed before it is added, so it is attached at most once.

The same paired pattern exists in the other WWS sections: points 1 to 4, including both old and new totals for point 3, and point 8. Those get the same treatment. A test should call the enable routine twice in the same mode, change the total's text, and assert TotaalPunten_Changed fires once. It should also check that Validated fires once after repeated calls in manual mode.